The simulator has no place to keep the PLC memory it pretends to have. I want each MC protocol (1E, 3E and 4E) to have its own memory: a 32-word read window and a 16-word write window, each with its own device type and start number. That lets the main window show and edit the memory of whichever protocol is selected, and lets the listener answer the numbering machine from it. Tests also need a ready-made 3E/4E batch word read request. Separately, the serial number in the 4E frame header looks to be in the wrong byte order and should be fixed.

Right now the module only holds the device code tables, the device count, the 3E header length and the 4E serial counter. Nothing holds simulated device data. The new main window needs to bind 32 read boxes and 16 write boxes to some memory. It has a protocol combo whose index has to match a stored selection, and the test fixture has to seed that memory before it sends a 1E read. So a module-level store is needed, and it has to exist before the form is built.

I am going to define three protocol constants, 1E = 0, 3E = 1 and 4E = 2, so the combo's SelectedIndex can be used directly, plus a current selection that defaults to 1E. Each protocol gets one structure holding a read device code, a read start number and a read data array, and the same three things for writing. I keep them in an array indexed by protocol plus one, so entries 1 to 3 are used, which matches the 1-based style of the other tables here. I also thought about one shared memory for all protocols. Keeping them separate lets the user switch protocols on screen without losing what was typed for the others. The data arrays are 1-based too: I ReDim them to 32 and 16 and use indices 1 through 32 and 1 through 16. The receive buffer and its length also go in this module, so the listener can gather a frame that arrives in pieces. The 1E test sends one read split into two writes.

Initialisation belongs at the end of DoInitMelsecProtocol, after the symbol table loop. Every entry starts with G_MelsecDevCodeDefault and start number 0 for both windows. If an entry is not set up there, the form would fail on its first protocol change and the fixture would fail when it writes intPLCMEMRD_Data.

For the 3E/4E read builder, I want one function that puts the fixed fields after DoRetHEAD(): network 00, PC FF, I/O FF03 and station 00. After those come length 0C00 (12 bytes), timer 1000, command 0104 and subcommand 0000. The start address, the device code and the word count then go through the existing BINMODE helpers. DoRetHEAD already picks the 3E or 4E header, so one function covers both frame types.

The 4E serial is built with DoRetHex4 and then passed through DoRetBINMODEPLCDATA_1WORD. The comment says serial 1 should come out as 5400 0100 0000. Probably the word helper already swaps bytes, so giving it a hex string that is already swapped swaps it twice. I plan to pass DoRetHex4BigEndian instead, but I still need to check what both hex helpers actually return. A test should pin the exact header for serial 1. It should also cover the wrap: after 9999, or at any negative value, the counter resets to 0. A further test should pin the 1E read answer from seeded memory, both when the request arrives whole and when it arrives split.